The catalog editor no longer builds against the updated SystemDatabase.CreateTypeSource, which now expects an extra argument. The country, language and currency combo columns in the rehabilitation catalog grid must keep showing exactly the same entries they show today.

When the rehabilitation catalog is bound, the editor refills the list items of catalog columns 4, 5 and 14. It does this by calling SystemDatabase.CreateTypeSource with the type codes CTRYTYPE, LANGTYPE and CURRTYPE plus true. It then calls SetComboList on them. Those two-argument calls no longer match the method's signature, so the editor fails to compile. I want the lists to stay what they were, so I pass null as the new third argument. I expect null to mean "no extra input", which keeps the old results, but I still need to read the new CreateTypeSource to confirm that.

I could add a two-argument overload back to SystemDatabase instead. That would hide the new parameter, though. The rest of this work already passes null explicitly, for example SwitchMethodsPanel(0, null), so explicit call sites are more consistent. Every other CreateTypeSource caller in the project needs the same update. A test should check that columns 4, 5 and 14 get the same items as before for each type code, and that SetComboList still fills their combos.